When the stratigraphy property dialog opens with no current design section and no stratigraphy passed in, it falls back to the first stratigraphy. Edits made to that stratigraphy, such as renaming it, are not kept in the list of stratigraphies the dialog applies, so the user's changes are lost. Fallback edits should reach the applied list.

In the view model's fallback branch, the case where both currentDesignSection and stratigraphy_ are null, the code sets StratigraphyTO to StratigraphyTO.CreateTO(stratigraphies[0]). That builds a fresh transfer object that is separate from the one held in StratigraphyTOList. The dialog edits StratigraphyTO, but StratigraphyTOList is probably what gets applied back to the model. So a rename in this path lands on an orphan object and is dropped. The fix is to point StratigraphyTO at StratigraphyTOList[0], so the edited object and the applied one are the same instance. I could instead copy the changes back when applying, but sharing the reference is simpler and probably matches how the other branches select an item. I still need to check that StratigraphyTOList is filled before this fallback runs and follows the same order as stratigraphies.

For the test, I load a project that has one stratigraphy and call SetView with nulls. Opening stops at the window step that clears the layer selection, so I wrap the call in Record.Exception. Then I set StratigraphyTO.Name and assert that the single entry in StratigraphyTOList carries the new name.